The UDP receive loop detects oversized datagrams by comparing against the raw Winsock number 10040, both where it throws and where it catches. That magic number is opaque and Windows-specific. Express the "message too large" condition by name so the intent is clear and the check stays consistent.

Right now the receive path peeks with SocketFlags.Peek into messageBytes. If bytesReceived equals _bufferSize, it throws a SocketException built from the literal 10040. The catch block then tests sex.ErrorCode == 10040, explained by a WSAEMSGSIZE comment, and doubles _bufferSize. The throw site and the catch site both depend on the same bare integer, so someone reading either one has to know what it means. I'll use (int)SocketError.MessageSize in both places. The enum value is the same number, so the throw-then-grow behaviour does not change, and the comment is no longer needed. I'm keeping the ErrorCode comparison rather than switching to SocketErrorCode. That would be a separate behavioural question, especially off Windows, where native codes can differ and the matching probably needs a closer look.

Other files in the project probably use the same literal, so I'll search for 10040 and similar raw socket codes and convert them the same way. A test should feed a datagram that fills the buffer exactly. It should then check that the exception is caught, _bufferSize doubles, and the next receive succeeds.